BasketTransmitterProxy cannot be set up against a remote BasketTransmitter on a given connection, and it probably does not yet provide every member of IBasketTransmitterInterface, since creating the EPOP web proxy is missing. Callers need a usable client-side proxy that behaves like the remote transmitter.

Today every member of BasketTransmitterProxy forwards through CallCurrentMethod and HandleMethodCallResult. The class has no constructor that ties it to a dispatcher and a connection id, so nothing names the remote type to instantiate. I add a constructor that takes the NetworkClientDispatcher and connection id and passes typeof(BasketTransmitter).FullName to the NetworkClientProxy base, with null for the two remaining arguments. I still need to check what those two base parameters mean, and whether null is valid for them. The file also has usings for MsTransmit.Shared.Model.VO and the Encryption namespace that nothing here uses. I drop them, as the related files drop theirs.

For CreerProxyEpop I could build a local WebProxy from the defaults the transmitter holds. But the proxy's contract is to run on the remote side, so I forward the call the same way TestURL does. I pass typeof(System.Net.IWebProxy) as the expected return type and cast the result with as, which gives null when the remote value is not an IWebProxy. Whether an IWebProxy survives the network round trip still needs a look. A test should check two things. Constructing the proxy must target BasketTransmitter's full type name. CreerProxyEpop must return either the remote result or null, without throwing.